The live viewer code is full of misspelled identifiers. Among them are Req_SetLastEnvrioMent, MediaOepnByShortCut, DelePTZAthorityForm, WaranMsg, PTZAuthorityMsgFrom and m_BroadCastSpliter. There is also a local named ParentLayout that actually holds a child layout. These names make the code hard to search, read and review, and the misleading one invites mistakes when someone later works on the layout lookup. I want the names spelled correctly and named for what they hold, everywhere they appear. Runtime behaviour must not change: the same save-on-stop, PTZ authority messages, warning form reuse, shortcut handling and layout recursion.

This file has several identifiers that are misspelled or misleading. The shutdown path calls Req_SetLastEnvrioMent when m_nStatus is not SERVICE_STOP. The PTZ authority handler marshals itself through a DelePTZAthorityForm delegate and builds its message box in a local called PTZAuthorityMsgFrom. The mega-pixel AVI warning reuses a field named WaranMsg. The shortcut handler calls MediaOepnByShortCut. The resize code sizes m_BroadCastSpliter. The logic in each spot is fine. The names are the only problem.

The layout case needs more care. In the loop over lstLayoutAssign, an entry whose m_parentUuid equals LayoutUID is a child of the current layout. The config fetched from its m_Uuid is the child, but the local is called ParentLayout. Anyone reading the recursive FindEventMapLayout call could reasonably conclude it walks upward. I'm renaming it ChildLayout so the name says what the variable holds. I'm leaving the Korean comments beside it alone.

I'm doing this as a straight rename, not with wrappers or aliases that keep the old spellings. Keeping Req_SetLastEnvrioMent as a forwarding shim would leave the bad name searchable and give readers two entry points. These are internal to the live view module, with fields private and delegates local in scope. Req_SetLastEnvironment is public, though, so any caller outside this class has to be updated too. I need to search the solution for it before I'm done.

Several renamed items are declared in other partial-class files, so those change together. The field declarations for WarningMsg and m_BroadCastSplitter, and the constructor line that creates the splitter, sit in the form's main file. The broadcast layout code in the display file also sizes and fills m_BroadCastSplitter.Panel2. The DelePTZAuthorityForm delegate type is declared elsewhere in the project, and MediaOpenByShortCut is defined in some other part of the class, so those definitions must be renamed to match. While I'm in those files I'll fix the neighbouring misspellings as well, such as mediaIdDictionay, m_bSeqeunceOn, EventLIstLanguage and the Excute* full-screen methods. That keeps the sweep consistent, and it means checking every caller of those too.

A few things I'm deliberately not touching. The ParentScreeen property on OneBtnForm lives in another library, and renaming it would widen the change beyond this module. The "case 1://Athority_delete" comment and the duplicated semicolons after the MessageText assignments are harmless. I'm also not changing any resource key such as IDS_CMS_MSG_PTZ_AUTHORITY_REL, because those are lookup strings and not identifiers. The warning form's three branches must keep their order: create when null, Activate and Show when the handle exists, otherwise Dispose and rebuild.

There's nothing behavioural to pin down, so the main check is that the solution compiles with no stale references. Reflection or designer-serialized names could also bind by string, and I'll grep for the old spellings to catch those. A smoke test should cover these paths. Stopping the service should still request the environment save unless the status is SERVICE_STOP. PTZ messages 0 and 1 should show their forms from a worker thread, and any other value should show nothing. The AVI warning should reuse or rebuild the single form. A shortcut should open media only for an assigned device. Event-map layout search should still recurse into child layouts of exactly type Layout. Broadcast mode should still resize its splitter on frame resize.